The tracking code no longer compiles now that the project has a `Telerik.VSX.WizardFramework` namespace. The distribution-usage tracking methods must again refer to the wizard framework's `PropertyData` type. Tracking behaviour should stay the same, and null properties should still be reported as "N/A".

`TrackDistributionUsage` and `GetTrackedPropertyValue` declare their parameters as `WizardFramework.PropertyData`. That partial name worked while the only `WizardFramework` namespace reachable from `Telerik.VSX.WizardEngine.Tracking` was `Telerik.WizardFramework`. Code now lives under `Telerik.VSX.WizardFramework.Pages`, so a `Telerik.VSX.WizardFramework` namespace exists. C# resolves the leading identifier by walking outward through the enclosing namespaces. From `Telerik.VSX.WizardEngine.Tracking` it reaches `Telerik.VSX` first and finds `Telerik.VSX.WizardFramework` there. That namespace has no `PropertyData`, so the build breaks.

I could add a using directive for `Telerik.WizardFramework` and write plain `PropertyData`, as the new `IWizardUsedTracker` does. I prefer to write `Telerik.WizardFramework.PropertyData` in full on each signature. That leaves the file's usings alone, and the two signatures say exactly which type they mean. A `global::` prefix would also work, but it reads worse.

The class probably implements `IWizardUsedTracker`, so its `TrackDistributionUsage` signature must name the same type as the interface; this still needs a check. The method bodies and the "N/A" reporting for a null property are unchanged. A test should confirm that the project compiles and that a null distribution property still comes through as "N/A".